A table loader keeps its column-position-to-name map (anIndex) from one load to the next. Reloading with a narrower header leaves stale columns behind. Preloaded bundle bytes also survive a failed row and are parsed again next time. Each load should start clean.

Right now anIndex is filled by column position with an overwrite-or-add check. Nothing clears it between loads. A header wider than the current one leaves entries past the new width, so anIndex ends up longer than the header. The existing comment says this outright. textBytes, delivered by PreLoadFileBundle, is set to null only once a load succeeds. If a row fails, the same bytes stay around and the next LoadFromFile parses them again instead of reading from disk.

I'll clear anIndex at the start of each load rather than trimming surplus keys after parsing the header. Clearing is simpler and can't miss a case. The ContainsKey check can stay as it is. I'll also drop textBytes on the row-failure path, not only on success. Both doc comments need updating to match. The sibling table loaders share this pattern and probably need the same treatment. A test should load a wide header, then a narrower one, and check that anIndex.Count equals the new width.